In the fight scene, the cursor still accepts menu input after every player has chosen an action, while those actions are being played out. Pressing validate on an empty dropdown list also tries to select an action. Input should be ignored in both situations, so stray key presses cannot queue or trigger actions at the wrong moment.

Right now the cursor's update sends the cursor to the "Dialogue" position during dialogue or a skill animation. Otherwise it handles menu input whenever dialogueJustFinished and isFightWon are both false. Nothing stops input once playerIndex has passed the last player. When playerIndex equals Player.players.Count, the chosen actions are resolving. The menu branch would then run and probably index past the player list or queue an extra choice. So I add playerIndex < Player.players.Count to that same guard rather than checking at each place that reads playerIndex. I also update the comment that lists when input is blocked.

Separately, the validate handler in the dropdown runs even when dropDownContent is empty. It then builds a selection from nothing. Requiring dropDownContent.Length > 0 keeps the cursor in place instead. A test should show two things: validate on an empty list queues nothing, and no input is handled while playerIndex equals Player.players.Count. The enemy skills now pick targets through getPlayerTargeted, which I should check is consistent with this.